Several CFC editor graphics files carry using directives for namespaces they no longer reference. In this file that means PelreLin.DranoVel.Programming.Project.Definition and the CFCEditor Utility namespace. The clutter obscures real dependencies and produces unused-import warnings. These files should import only what they actually use, with no change in behaviour.

This AVGraphics source file imports PelreLin.DranoVel.Programming.Project.Definition and PelreLin.DranoVel.Programming.Modules.GraphicEditor.CFCEditor.Utility. They are probably leftovers from code that has since been refactored away. I am doing the same cleanup across sibling files in the CFC editor and its related modules, so it is worth applying consistently. I will drop both directives and keep the remaining imports, including UndoManager, Tag and the GraphObject namespaces.

The main risk is that some type or extension method in the file still resolves through one of those namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. So I need to confirm that nothing here depends on them before dropping them. The check is simply that the project builds cleanly with no new unresolved-symbol errors. There is no runtime behaviour to test, because only compile-time name resolution is affected.